Some cache lookup methods in the Myob layer store a LINQ result in a temporary variable just to return it on the next line. Across the project, names are also misleading. Examples are sale names in purchase code, a one-letter loop variable, configFile holding a DLL path, and unclear names like cardConstant and sqlOne. I want this cleaned up for readability, with behaviour left exactly as it is.

The two lookup methods in this cache class each run a query over CacheTable.Rows. One matches rows whose idFieldName value is not DBNull, is an int, and equals id. The other does the same for a String. Each query's FirstOrDefault result goes into a local DataRow named row, which is then returned. That local adds nothing, so I'll return the query expression directly. I'll keep the where clauses exactly as they are, including the DBNull check and the type check before the cast, and keep the catch block untouched. A missing match still returns null, and a matching row is still returned as it is.

This is part of a wider readability pass. In the purchase cache, variables still carry sale names, so I'll rename them to purchase. In the sales cache, I'll rename the loop variable s and drop a redundant double cast on Sum. I'll also rename configFile to assemblyFile, cardConstant to addressKeyOffset and sqlOne to readBackSql. None of this should change behaviour. The lookups should still behave the same for a matching int id, a matching string id, no match returning null, and a DBNull or wrong-type value being skipped.